The startup tests and the module code refer to CRT helper types by short names like b.Progress.State. Names like b, et, std.r and std.q tell a reader nothing. The tests should name these types by what they are, such as CrtImplementationDetails.Progress.State, so the checks on init state can be read at a glance.

Today the startup test asserts that Module1.perProcessInitState and perAppDomainInitState both equal b.Progress.State.Completed. Module1 declares those fields, and vtablesInitState and nativeInitState, with that same type. The module's constructor uses b.LanguageSupport, and azt casts to et* before GcRootAssign. Nothing is wrong in how it behaves. The problem is that b, et, std.r, std.q and std.ec give no hint of what they are, so every reader has to look each one up.

I am renaming these types across the project rather than adding aliases in the test file, because an alias would leave two names for one type. So b becomes CrtImplementationDetails, et becomes gcroot, std.r becomes std.wstring, std.q becomes std.@string, and std.ec becomes std.ItemVector. The field declarations, the azt casts, the wstring helpers like ConstructWString, and the string and vcard tests all have to follow, or the build breaks. The assertions in this test keep their values and only the spelling of the type changes. It should still pin down Completed for both init states, initialized and yq equal to 1, and lockRefCount equal to 2.